The Modbus request and response classes still sit under the UI application's namespace, and the function-code enum is called plain `Func`. Other code now expects the protocol layer under `NorvoRo.Modbus` with the enum named `FunctionCode`, so the build cannot resolve those references. This includes the Modbus server code and the main form's server handling. Move the request PDU code into the shared namespace and give the enum a descriptive name. Protocol behaviour must not change: the same bytes parse to the same request types and are accepted or rejected the same way.

Right now this file declares `RequestPDU` and its subclasses inside `LoadBankUI.Modbus`. Every function code is typed as `Func`. `RequestPDU.Parse` casts the byte at `StartingIndex` to `Func`, reads the optional MEI type from the following byte, and switches on the code to build `ReadCoilsRequestPDU`, `ReadDiscreteRequestPDU`, `ReadHoldingRequestPDU`, `ReadInputRequestPDU` or `WriteMultipleRequestPDU`, or the device-ID path for encapsulated interface transport. Each subclass sets `CMD` by casting a byte, and its `isGood()` compares `CMD` against one enum member.

The need comes from the rest of the codebase moving ahead. The server-side code already aliases `NorvoRo.Modbus.FunctionCode`, `NorvoRo.Modbus.RequestPDU` and similar names. The new main-form server handler imports `NorvoRo.Modbus` and checks `ReadHoldingRequestPDU`, `ReadInputRequestPDU` and `WriteMultipleRequestPDU` through `isGood()`. Until this file uses the same namespace and enum name, those types do not resolve. Beyond the build, `Func` is a poor name: it reads like the `System` delegate, and it says nothing about what it holds.

I am doing a straight rename rather than adding `using` aliases that map the old names to the new ones. Aliases would keep two names alive for the same thing. They would also leave the protocol layer tied to a UI namespace, which is what the other files are moving away from. The rename is mechanical. It covers the namespace declaration, the `CMD` field type and its default `(FunctionCode)0`, the cast and local in `Parse`, every `case` label, every `isGood()` comparison, and the `CMD` assignments in the constructors. I also update the comment in the read request class that documents the `< Func CMD, UInt16 Address, UInt16 Count>` layout, so it does not name a type that no longer exists.

Behaviour has to stay identical, and the edge cases are where I check that. Casting an unrecognised byte to `FunctionCode` still gives an undefined enum value. That value falls through the switch, so `Parse` keeps returning null for unsupported codes. The MEI-type read still guards on `data.Length > StartingIndex + 1`. The length guards in the parsing paths stay as they are: `idx + 5` for the read and write-multiple layouts, `idx + 4` for the device-ID one. The underlying byte values do not change, because only the enum's name changes. So the exception-PDU path elsewhere still ORs 0x80 into the code.

Other files must move together with this one. `ResponsePDU` and `WriteMultipleResponsePDU` need the same namespace and `CMD` type. The file that declares the enum needs the enum renamed and its namespace moved, and `CreateErrorPDU` takes the new type there while `ToErrorResponse` casts to it. That file is also getting default arguments on the 32-bit helpers, an exception-code member renamed to `IllegalDataAddress`, and `Proof_32Bits` pointed at `LoadBankUI.ModbusServer.AddressMap`. The server map code switches from `Variation.Standard` to `Variation.MSR`. Any remaining reference to `LoadBankUI.Modbus`, to `Func.` members or to `Illegal_Data_Address` anywhere in the project still needs a search.

A test should pin down that `Parse` returns the right subclass for codes 1, 2, 3, 4 and the preset-multiple-registers code, and null for an unknown byte. For each parsed request, `isGood()` should be true for its own code, and `Address` and `Count` should come out big-endian from the right offsets. A write-multiple request should keep `ByteCount` and its payload. An error PDU built from a holding-register request should start with 0x83, which confirms the enum's numeric values survived the rename.